A weapon's robot shield description carries a distortion value, and the store's weapon page shows it: the evolved rifle, for example, shows -15%. In a fight it does nothing. A robot shield hit by such a weapon recovers exactly as fast as one hit by any other weapon. Distortion should slow the shield's recovery after the hit that carried it, capped at the game's common maximum. A later hit with no distortion should bring the normal speed back. Without this, the weapon page promises an effect that players never get.

Today, ApplyRobotShield takes the hit's shield damage from damage.robot_shield_desc, or the whole damage when there is no description. It passes on the bleed-through share and stamps _robotShieldLastHitTime. The recovery update waits out _robotShieldRecoveryDelay and then adds _robotShieldRecoveryBaseN * Time.deltaTime, up to RobotShieldMax. The description's distortion is never read, so nothing in the shield's state remembers what kind of hit it took. That missing state is the whole problem.

I'll store the distortion of the most recent hit in a new field on the destructible and scale the recovery speed by it. Distortion is a percent, the same figure the weapon page shows, so I divide by 100. I clamp the result to playConsts.robotShieldMaxDistortion, so no weapon can stall recovery completely. I then apply playConsts.robotShieldDistortionCoefN as a multiplier, giving a speed of baseN * (1 - distortion * coef). I could instead lower _robotShieldRecoveryBaseN itself when a hit lands. That loses the base rate, though, and means the rate has to be rebuilt whenever a plain hit comes in. Keeping the base rate untouched and computing the effective speed each frame is simpler and can be undone.

Edge cases: the field is set on every shielded hit, not only on hits that carry distortion. A hit with no description, or with a distortion of zero or less, resets it to 0, so the last hit decides the speed. Hits in the invulnerable path are not affected by this change. Recovery still waits out the same delay, and it still fires receiveShieldDamageEvent only when the value actually moves. I'll also update the doc comments on InitRobotShield and ApplyRobotShield to describe the new behaviour.

A test should give a real enemy a robot shield set up from a guard's data. It should hit that enemy with the evolved rifle, wait past the delay, and measure recovery at 10 * (1 - 0.15 * 0.5). It should then switch to an unevolved sniper, hit again, and expect recovery back at 10. The test needs a shared helper that starts an invasion, so I'll pull that helper out of the existing events test.